The two support-bundle tests in HomeAndSupportTests each copy the same start-and-poll loop. That loop gives the job only 100 polls at 100 ms before the test reads the state. When the machine is slow, bundle generation can still be "running" when polling stops. The test then fails with a confusing state mismatch even though nothing is broken. I want these tests to wait long enough to be reliable under load, and to share one way of starting and waiting for the job so the timeout is set in a single place.

Right now both tests post to /api/admin/support-bundle and assert Accepted. They then loop up to 100 times, fetching the status JSON and stopping once "state" is no longer "running", with a 100 ms delay between polls. That is roughly ten seconds at most. If the job has not finished in that time, the loop just ends. The next assertion then compares "running" against "succeeded" or "failed", and that reads like a real regression rather than a timeout. The success test and the sentinel-scan failure test have the loop copied word for word.

I'll pull the post-and-poll into a private static helper, RunSupportBundleAsync, that takes the HttpClient and returns the last status JSON it saw. I'll raise the poll count to 300 so the job gets about thirty seconds. Each test keeps its own assertions after the call. The success test checks "succeeded" and downloads the file named by "fileName". The failure test checks "failed", that "error" contains "sentinel-scan", and that the support directory is empty. I'll keep the Accepted assertion inside the helper, so a rejected start still fails at the right place.

I'm not adding an explicit timeout failure. If the loop runs out, the caller's state assertion still fails, and the message is the same as before. A larger budget is the smallest change that covers slow runs, and a passing run does not wait any longer than it does now, because the loop exits as soon as the state changes. Other suites are being made more robust in the same spirit, but this file only needs the helper and the larger bound.